The record repository calls several different EntityRecord methods that all share the one unclear name aar, and it reads an entity's id through a field named zv. Anyone reading the code that builds the entity list, search results and zone packets has to work out from the argument types which overload runs: serialise to a packet, copy from a zone, load from a database row, or the boolean check that filters entities out. The repository should say what each call does, with no change to packet contents, filtering or query behaviour, so later changes are easier to make and review.

Today the repository leans on four overloads of EntityRecord.aar. aar(packet, bool) writes the record into an outgoing packet. aar(zone) fills a fresh record from a Zone. aar(dataRow) fills one from a search-result DataRow. The parameterless aar() returns a bool that the listing code uses to skip entities. Besides these, entity.zv is the value used to dedupe the list, so each entity goes out once. None of this is wrong in behaviour. The trouble is that the names carry no meaning, and the comments beside them can only repeat "aar() is true" and "repeats of the same zv" without saying what those are.

I want each overload to get its own descriptive name: WriteTo for packet serialisation, CopyFromZone, LoadFromRow, IsFull for the filter check, and Id for zv. I prefer distinct names over keeping aar and adding comments at each call site. With overloads, the argument types pick the method, so a reader has to look at what is passed to know what happens. Splitting the overloads into separate methods removes that step. A comment would still leave every call looking the same. This matches the other renames made alongside it: in EntityCache, nn, pt, nu and og become Category, Id, IsTicking and Tick. In UnitState, Target becomes Profile, the misleading HasNoTarget becomes IsBot, and Speed becomes PosZ.

The risky part is mapping each call to the right new name, since all four share one name now. Every packet-writing call passes a bool. The zone-list path passes true and the others pass false, and those flags must stay exactly as they are. In the listing query, the filter must stay in the same form: not null, not IsFull(), and Id not already seen, with Id added to the seen list when an entity is kept. The two places that call LoadEntity(...).WriteTo without a null check keep that assumption. I am only updating the comments to name the new method and rewrapping a couple of them. The StringTable.Resolve column keys stay untouched, and I do not try to read them.

The EntityRecord class itself needs the matching renames. Any other callers of aar or zv elsewhere in the project also need updating. Because the old name was overloaded, the compiler will flag every leftover call, which is a good check that I have caught them all. Other files that change alongside this one still need a look so that nothing still refers to the old names.

A test should pin down that behaviour is unchanged. The packets built for the character's zones, the filtered entity list, the search results and the zone list should match byte for byte before and after. The listing should still leave out entities for which IsFull() is true and still send each Id once. An empty, trimmed search query should still skip the query and send a count of zero.